Both Set_OCR buttons call a click handler named btnSetOcr1_Click, so the name suggests it belongs only to the first button. The shared handler should carry a neutral name so that anyone reading the form code sees it serves both buttons.

Right now the designer wires btnSetOcr1.Click and btnSetOcr2.Click to the same handler, btnSetOcr1_Click. That handler already works for both buttons. It reads the sender's Tag through Convert.ToInt32, and the buttons carry Tag "1" and "2". The behaviour is correct, but the name is misleading. Someone maintaining the form could think button 2 lacks its own handler and add a duplicate, or could change the handler with only button 1 in mind.

I'd rather rename the handler to btnSetOcr_Click than split it into two per-button handlers, because the Tag-based dispatch already exists for exactly this purpose. The method definition in the code-behind and both event subscriptions in the designer file have to change together, or the build breaks. I should also check whether anything else refers to the old name. No behaviour changes, so a manual check is enough: click each button and confirm that the tag number comes through correctly.